When the leader falls and the defeat condition is met, the game over window shows only one button, "クエスト選択へ", and it sends the player straight back to quest selection. The player cannot spend a gold bar to revive the fallen unit, cannot let it retreat and keep fighting, and cannot give up in a way that records the stage as failed. The window should offer three choices: give up, revive, or retreat. The battle screen should then handle each one, so a lost battle can still be saved.

Right now `CreateObject` wires up only `button_ok`. It sets that button's label to "クエスト選択へ" and binds `onButton`. Any callback it is given is called with a fixed `0`, and when there is no callback the scene is loaded directly. The battle passes `null` for the callback, so the quest-select load is the only path. The prefab probably already has `button_continue` and `button_retreat`, which I need to confirm. I'll loop over the three button names with per-index labels. Giving up stays on `button_ok`; with a callback its label reads "あきらめる" instead. The loop variable has to be copied into a local before the lambda captures it, otherwise every button would report 3, the value the loop ends on, one past the last index. The extra buttons appear only when a callback exists, so callers that pass no callback keep the old single button and the old scene load.

`onButton` will take the index and pass it to the callback. It will destroy the window before calling back, because each choice opens a new dialog and the old window must not stay on top. On the game-manager side, the game-over state will pass a handler. That handler maps 1 to one of the continue dialogs, picked by whether the player holds at least one gold bar. It maps 2 to the retreat-and-continue dialog, and anything else to the give-up dialog. `gameOver` should now send a failed-and-left clear flag of 3 instead of 0, since giving up is now an explicit choice. I should check how the server reads 3.

Tests should cover two paths. Continuing with gold must show the pay prompt, take one bar from both the server and the local data, and restore the leader to full HP on the same turn. With no gold, an unpaid buy must bring the player back to the window, and giving up must load SceneQuestSelect without awarding exp.